The ground-weight accumulation and splat-texture sampling in GroundSampler are cluttered with explicit casts that the language already does implicitly. Examples are a float weight widened to double before it is compared with zero, and integer texture sizes cast to float before they are multiplied by a float UV. This noise makes the sampling math harder to read and review. The code should read like hand-written C# and give exactly the same numeric results.

Today the accumulation loop skips an entry unless m_groundValid is set and the weight, cast to double, is greater than 0.0. Weights are floats, so comparing directly with 0f gives the same result for every value, including zero, negative values and NaN. In the splat lookup, each texture's integer width and height is cast to float before it is multiplied by uv.x or uv.y. C# already promotes the int to float when the other operand is a float, so the products are identical. Mathf.RoundToInt therefore gets the same input, and the edge behaviour described in the comment still holds: uv 1.0 lands one pixel past the edge, and GetPixel then applies the texture's wrap mode. The same cleanup applies to both m_splatTex0 and the optional m_splatTex1.

I'm only dropping casts that are redundant. Where a cast decides the arithmetic, I keep it. In the related RippleController cleanup, (float)i must stay on the left of a division by an int length, or the division becomes integer division. Here every removed cast sits next to a float operand, so nothing changes meaning. No behaviour change is intended. A useful check is that sampled m_weights, m_grip and m_drag stay bit-identical for UVs at 0, mid-range and 1.0, and for zero and negative weights.